The transactions screen in namespace BelmeRa.Transactions carries using directives for namespaces it does not need, and some of those may not resolve in the current project layout. Its imports should be trimmed to what the code actually uses, so the file builds cleanly and reads clearly.

The file in BelmeRa.Transactions imports a long list of namespaces: BelmeRa.CommonData, BelmeRa.ExceptMgmtRef, BelmeRa.Model.CommonData, BelmeRa.Model.Risk, BelmeRa.Model.Collection, App.Admin.Masters.Client, BelmeRa.Model.LightModels, AppControls.Utilities and BelmeRa.Model.Response. As far as I can tell, none of them supplies a type the screen references. Several other files are getting the same cleanup, so this is a broad pass over imports. Leaving the dead imports in place probably either breaks the build, if a namespace no longer exists, or just adds noise. I am removing them rather than adding stub namespaces, because nothing in this file needs them.

The part that needs care is ambiguity in the other direction. Removing a namespace can change which type a short name binds to, or hide an extension method the file still calls. I still need to check that every remaining identifier resolves through BelmeRa.Model, BelmeRa.Model.Transactions, BelmeRa.Model.Masters, BelmeRa.Model.Masters.Client, AppControls or the DevExpress imports. A clean compile of the project is the real check, and no behaviour should change.